The join handling in SmartFoxHandler calls small general-purpose helpers, a random-number helper and a find-the-position-of-a-name-in-an-array helper, through SystemControl. SystemControl is not where generic utilities belong, and having the same kind of helper reachable from two classes invites drift. All such helpers should come from one shared utility class, Utils, so they are easy to find and reuse. Join handling must behave exactly as it does today: the block-list check, the roughly one-in-ten check, match cancellation and the user listing.

In the user-join path, SmartFoxHandler uses SystemControl.IndexOfName to see whether a user is already in blockedUsers, to find the user in matchList and in playerBattleMatchArray, and to filter against smartfoxClass.listHideName. It also uses SystemControl.Rand(1, 10) == 1 to gate a check that runs on about one join in ten. These are generic array and random helpers, and Utils already has a static Rand(int, int). So I am moving the array lookup next to it and pointing every call site in this file at Utils.

I am making Utils a partial class so the new IndexOf can live in its own file without making the existing Utils source bigger. The other choice is to leave thin forwarders in SystemControl, but that keeps two entry points alive, and the point is to have one. Whether SystemControl.IndexOfName can then be deleted depends on callers elsewhere, so the rest of the project still needs a search.

The main risk is a change in meaning. Utils.Rand returns a float. The "== 1" test only gives the documented one-in-ten rate if Utils.Rand returns whole values in the same inclusive range that SystemControl.Rand returned, so I need to compare the two implementations. Likewise, Utils.IndexOf must return -1 when nothing is found and the same index that IndexOfName returned for a hit, because the callers compare against -1, "> -1" and "> 0". A test should pin down IndexOf on an empty array, on a missing name and on a name at index 0. It should also check the range of Rand(1, 10) over many samples.